The PL calculation uses Category names that are shifted by one: "B" comes out as CATEGORY1, "1" as CATEGORY2, and so on up to "4" as CATEGORY5. This makes the code hard to read and has caused a real error. When no PFHd value is found for Category B, the result is PL c, but Category B should fall back to PL b. The category and "no result" names should match the standard's labels, and a Category B fallback should give "b".

Right now getcat turns the input string into a Category value that is off by one. "B" becomes CATEGORY1, "4" becomes CATEGORY5, and anything else becomes None. The PFHd branch checks for CATEGORY3, CATEGORY4 or CATEGORY5, which really means categories 2, 3 and 4. That is correct, but only if you keep the offset in your head. The one place that got the offset wrong is the fallback. With no pfhdMin or pfhdMax, CATEGORY1 (really B) sets PerformanceLevel.c. I think whoever wrote it read "CATEGORY1" as "Category 1". Since B alone can only reach PL b, that result overstates the level.

I could fix just the fallback and leave the names alone, but the same mistake would keep happening. So I'll use names that match the labels: CategoryB, Category1 to Category4, and "_" for no category. I'll use "_" for no performance level too. The PFHd check then names Category2, Category3 and Category4 directly, with the same meaning as before. The fallback becomes CategoryB → PerformanceLevel.b. The getcat summary and the categoryBCheck comment need updating to match.

There is one catch. pl comes from performanceLevel.ToString(), so an empty result now reads "_" where it used to read "NONE". Anything that compares that string needs checking. The enum declarations and all their other uses have to be renamed as well, and it's worth confirming nothing relies on the old numeric values. Tests should check that category "B" with no PFHd data gives "b". They should check that "2" through "4" still take the PFHd path. They should also check that an unknown category string gives Category._ and a pl of "_".